The guild base has no error messages for its known server keys. Today, when a player tries to create a guild with an empty name, the client only shows a bare generic message box. The same happens for a name that is too long, an unknown player, someone who is already a member, or a guild or player that no longer exists. Players should see a short title and a plain explanation for each case. Any other error should still fall back to the generic message.

The test data setup builds the guild_base guild with its ProtoFuncs (guild_id, guild_capacity, guild_is_full and so on), and then moves on to abilities. It never gives the guild any ServerErrors. So an error coming back from the server, or from the client-side name check, has nothing to match. The UI falls back to a plain MessageBox with no specific text. That is why the test for the empty-name screen can only assert "MessageBox (" today. I want that test to assert the real message label, "Give the guild a name.".

I'll attach a ProtoServerError named guild_errors to data.Guilds["guild_base"]. It holds one child error per key: name_empty, name_too_long, invalid_player, already_member and notfound. Each child has a TagCollection with that single key, plus a LocalizedString title and body. The parent has no ServerKeys of its own, so unmatched keys should probably still reach the generic message. I'll check that against how the resolver walks ChildErrors.

Building the children in a loop over a tuple array keeps the five entries readable in a few lines. It also matches the compact style of the ProtoFunc list above, and avoids five repeated object initializers. TagCollection sits in EVVONEX.Core, so that file needs the using directive. The "at most 25 letters" text has to agree with whatever limit the name check really enforces, and that still needs a look. The test should pin down the exact MessageLabel text for the empty-name case, not just that some box appears.